Some routines in RutinasNET leave database connections and readers open after they finish. A reader stays open when reading PARAMETR fails, and the connections used by the routines stay open even when they succeed. Under repeated calls this can exhaust the connection pool or lock resources. These objects should be released once each routine is done with them.

In the first routine, reader1 is closed after the loop, but conexion and conexion2 are left open on the normal path. In the catch that handles a failed read from PARAMETR, which may be missing or belong to another application, the code only clears excepcion1. Any reader2 that was already opened stays open, and that probably blocks later commands on the same connection. The second routine sets es and returns with conexion still open.

I close reader2 inside that catch, but only if it is non-null and not already closed, because the failure may have happened before it was assigned. After reader1.Close() I close conexion, and I close conexion2 only if it is non-null, since it may never have been created. In the second routine I close conexion after es is set. Wrapping everything in using blocks would be cleaner but means restructuring more code, so I keep to explicit Close calls. The outer catch paths still need a look, because exceptions there may still skip these closes. A test should call each routine many times, including with PARAMETR missing, and check that no connections leak.